In the FlexCel.Report code that builds template values from tag types, the places that create a plain template part pass the bare name TemplateFile. That name is ambiguous or resolves to the wrong type in this namespace, so the build fails or the wrong class is used. Tags such as the format-column cases, an Include without a report, and unrecognised value types should all produce the core template-file part. This matters because those are the fallback paths, and any template that uses them depends on getting the right type.

Right now, several branches of the switch over TValueType construct `new TemplateFile(ReportPath.ToString(), itemType, -1)` and pass it to Value.ColumnText16. These branches are the two blocks that read pointers and attach a SomeRegistry, the Include case when TimeReporter is null, and the default case. The default case is the catch-all for types that have no dedicated handler. Inside namespace FlexCel.Report, the simple name TemplateFile probably binds to something other than the intended FlexCel.Core.TemplateFile. Perhaps a same-named type exists in FlexCel.Report, or there is a clash between imported namespaces. The compiler then either reports ambiguity or picks the wrong class.

The least invasive fix is to fully qualify the type at each construction site as FlexCel.Core.TemplateFile. I could add a using alias at the top of the file, but that changes name resolution for the whole file and might hide other references. Renaming the conflicting type would touch other files. Qualifying only these four sites keeps everything else as it is. The constructor arguments (the path string, itemType, and -1) stay the same, so behaviour only changes in which type gets instantiated. I still need to check whether any other bare TemplateFile references in this file or in related report files have the same problem. I also need to confirm that FlexCel.Core.TemplateFile really has a constructor with this signature, and that ColumnText16 accepts it.

A test should cover the fallback paths. It should run a template with an Include while no report is attached, a FormatCol-style tag, and an unknown or default tag type. It should then assert that the resulting part is a FlexCel.Core.TemplateFile that holds the original tag text. The Include path with a report, which goes through FormInput.HandleResize, should still work as before.